In VR, a hanging object such as the map ignores the boundary box set for it. While the main camera is nearby, the object moves straight to its target point, so dragging it or letting it drift carries it past the limits. Each axis should stay inside the configured box. An object with no boundaries set should still move freely.

Right now, on the VR path with the main camera within 50 units, the behaviour assigns targetPoint straight to ScrollerTransform.position and returns. Nothing on that path reads the boundary corners that SetBoundaries stores, so the box never restricts the position. When the camera is farther away, velocity and damping are zeroed, and on non-VR platforms the position is not changed here. I leave both of those paths as they are. The fix is to clamp x, y and z of the target point separately between the left-lower-front and right-upper-back corners before assigning it. That keeps motion along a wall while stopping only the axis that hits it.

Clamping creates one trap. If the corners are never set they default to zero, and the object would then be pinned to the origin. So Initialize has to set the lower corner to negative infinity and the upper corner to positive infinity, and Mathf.Clamp then lets every value through. The play-mode tests only exercise this path if the platform is configured as VR and a camera tagged MainCamera exists. The tests should check that a move from inside the box toward an edge ends inside it, and that drift after release is clamped on the affected axis while the other axis settles normally.